On Android, when the linear chart renderer creates its native chart for an element that has no data points yet, it still pushes that element's norm, x-labels and empty point set into the control. The wanted behaviour is that an element with no points leaves the control showing its own empty chart. Only an element that already has points should hand over its labels, norm and data.

Right now OnElementChanged, on the first element (OldElement null), creates Controls.LinearChart and always calls SetNorm, SetXLabels and LoadData with whatever the element holds, then Invalidate. When ChartPoints is empty, that pushes a norm, labels and an empty point set into the control instead of letting it keep its own empty state. I don't know the control's internals, so what breaks is probably scale or label handling done on an empty data set, and that still needs a look. The fix is to guard all three calls on ChartPoints.Length > 0. They stay together with the norm first, because the data's scale depends on it.

Guarding only LoadData would still feed a norm and labels with no data behind them, so the whole handover goes under the guard. SetWillNotDraw, SetNativeControl and Invalidate keep running either way. ChartPoints being null is an edge I assume doesn't happen, since the old code also read it unguarded. Tests should check that an element without points leaves the control in its default empty state, and that an element with points still receives norm, labels and data in that order.